Several model classes, this one among them, lack the audit timestamp columns that the DTO readers and searches expect to populate. Without them, code that reads or filters on created and modified dates does not build or loses those values. The models should expose both timestamps as optional dates.

This model already has a block of properties under the comment about columns the class and its callers use that no file declared: AnswerCode, AnswerName, CreatedBy and others. It has no Created or Modified, yet the shared DTO readers and search code probably refer to both on every model. The same gap shows up across many sibling models, so I am adding the pair uniformly rather than special-casing this one. I am placing them in that same block so they sit with the other caller-driven columns.

I am typing both as nullable DateTime. The underlying rows may leave these columns empty, and a non-nullable type would force a default value onto records that never set one. CreatedBy is already nullable here, which fits. I still need to check that no other part of this partial class declares Created or Modified, since that would cause a duplicate-member error. A test should read a row with both values set and one with both null, and confirm each maps correctly.